The method that builds the ffmpeg filter arguments for a slideshow is hard to follow because most of its locals have names that say nothing about what they hold: num2, num3, d1 through d10, d555, zrz, zr and s3. Anyone reading the zoompan and overlay expressions has to trace every variable back to learn what it means. I want these locals to have descriptive names so the aspect-ratio arithmetic and the filter string are readable. The generated command line must stay exactly the same, because it drives the video output.

The loop walks imageFiles three at a time. For each group it builds an ffmpeg argument with up to three looped inputs, reads the size of a picture, and does some decimal arithmetic on the 1280x960 canvas against the picture's width and height. It then writes a filter_complex from nullsrc, zoompan, pad, scale and overlay pieces. The logic is spread over locals whose names carry no meaning. num2 and num3 are the indexes of the second and third picture in the group. d1 and d2 are the canvas dimensions as decimals, and d4 is their ratio. d5, d6 and d7 are the picture's dimensions and ratio. d8 and d9 are the constants 4 and 3. d10 is the canvas ratio divided by the picture ratio. s3 is the string spliced into the zoompan x expressions, d555 and zrz are the height scaled by the canvas ratio, and zr is a counter incremented once per group.

Nothing here is broken in a way I mean to touch. The problem is only that the names hide intent, and the comments have to explain what a reader should be able to see from the identifiers. So the work is a pure rename: secondIndex and thirdIndex, targetWidth, targetHeight and targetAspect, pictureWidth, pictureHeight and pictureAspect, aspectWidth and aspectHeight, aspectScale, xStep, scaledHeight and scaledPixelHeight, and clipCount. I pick names that describe the value each variable holds rather than how it is used later, so they stay accurate if the surrounding code changes.

I keep the structure as it is on purpose. The code invites tidying: d4 and d7 compute ratios that aspectScale then recomputes inline, aspectWidth and aspectHeight may be unused, and xStep is computed from aspectScale and then overwritten with "-1". Folding any of that together or removing it would be a behaviour decision, not a naming one. It belongs in a separate change where the output can be judged on its own. Here each expression keeps its exact operands and order, so the decimal results and the string conversion, including the comma-to-dot replacement, are unchanged.

I have to be careful with the comments that name variables. One explains that the zoompan x expressions use s3 = "-1" so that "x-" + s3 reads x--1. That comment must now say xStep, or it becomes misleading. The other comments describe values, not names, so they can stay. xStep appears in three string concatenations, namely the base zoompan, the second picture's zoompan with x+ and the third picture's zoompan, and in two assignments: the one from aspectScale and the one of "-1". I need all five updated consistently. Since these are locals, nothing outside the method depends on the names. I should still check whether clipCount, formerly zr, is read anywhere later in the method, and rename any such use too.

For edge cases I don't need new handling, but I want the rename to hold for groups of one, two and three pictures. The guards on (i + 1) and (i + 2) against imageFiles.Count - 1 choose which branches run, and each branch refers to different renamed variables. The branch for a missing second input, taken when (i + 1) equals Count, and the final overlay into [BM] should come out unchanged.

A test should pin down that the full argument string is identical to what the current code produces, character for character. It should cover picture counts that exercise every branch, such as one, two, three and four pictures, and at least one non-4:3 picture size such as 1920x1080, so the decimal path runs with realistic values. Comparing the strings directly is enough, because a rename that changes the output anywhere means a variable was mixed up.